In CookingMachineController, two locals are both named `aaa`. One holds whether the level has the station's next food. The other holds the stored count of unlocked slots. The name says nothing, so readers have to work out each meaning from context. Rename them so the code reads clearly, with no change in behaviour.

In `Init`, `aaa` is a bool from `GameManager.level.data.ExistFood(data.foodItem.nextFood)`. If it is false, the GameObject is deactivated and the method returns early. It is also printed next to `name`. In the second method, a different `aaa` is an int read from PlayerPrefs under "Count_" + name. Its default is the first level's first value. Every slot index at or above it calls `ShowLevelUp`. I'm renaming the bool to `pass` and the int to `count`. Each is a local in its own scope, so nothing outside the two methods refers to them. The PlayerPrefs key stays the same, so saved data is untouched.

I'm leaving the debug `print` in place apart from the new name. This is the same tidy-up of unclear names as in the spinner and energy code. No logic changes, so the existing behaviour needs no new test. A compile check and one play of a level should be enough to confirm it.